The check that stops a fully executed parent instruction from being modified does not reliably refer to the FullyExecuted access right. As the parent and split instruction screen's code is reorganised, the short name AccessRights probably no longer points clearly at the access-rights enumeration. That breaks the build or risks reading the wrong setting. Both places in the modify flow that test this right must read the FullyExecuted entry of the institution access-rights table without ambiguity. Users without that right must still get "You are not authorized to Modify", and users with it must still be allowed through.

In two branches of the modify path, the code does the same test. If the selected parent instruction in ParentInstructionMemory has a status whose lower-case form contains StaticStrings.FullyExecutedTerminal, the AUD flag is UpdateAudFlag or EntryAUDFlag, and the FullyExecuted entry in InstitutionAccessRightsViewModel.InstitutionAccessRightsMemory is not LstInstRightIsChecked, then the code sets ReplyMessage to "You are not authorized to Modify" and writes the institute error log. The table index comes from Convert.ToInt32(AccessRights.FullyExecuted). That depends on the bare name AccessRights binding to the enumeration in CommonFrontEnd.Common.Enumerations.

The view model is being split across partial files, and each file brings its own using directives and members into the same class. So the bare name AccessRights probably becomes ambiguous. It could also bind to something other than the enum, such as a member or another type of that name reachable in the class or namespace. Either way the index expression stops meaning what it should.

There are a few ways to fix this. I could add a using alias, or rename whatever now clashes. An alias is file-wide and easy to miss in later edits. Renaming something in shared code could ripple into places I have not checked. Writing the fully qualified enum name at the two call sites is the narrowest change. It removes any doubt about which FullyExecuted value is read and leaves everything else alone.

Both occurrences need the same treatment, because a fix to only one would leave the other branch broken. I still need to search the project for other bare uses of AccessRights that the new partials could affect. The rest of each condition, the message text and the log call stay exactly as they are. The index value is the integer behind the FullyExecuted member, so nothing about which access-right row is read should change, provided the enum itself is untouched.

A test should set up a parent instruction whose status contains the fully-executed terminal text, with AUD flag update and then entry. With the FullyExecuted right unchecked, it should confirm that ReplyMessage is "You are not authorized to Modify". With the right checked, it should confirm the modify proceeds. It should cover both branches, and also check that a status that is not fully executed is never blocked by this rule.